Three world-map problems need fixing and pinning down with tests. On the multiplayer map, a town owned by the last nation, the Dutch, does not show its nation's icon the way the other towns do. Neighbouring map parts do not line up their textures: the seam shows on the main texture, the second texture, or both. The fleet defending the tenth enemy stronghold comes out incomplete. Players see wrong icons, visible seams and a broken late-game fight, so each case should behave like the others.

The three faults look like boundary slips at the end of a range. For the multiplayer town, the icon is probably picked from a table indexed by party, and eParty.netherland is probably skipped by a bound that stops one short, or it falls outside the table. I need to check how Location_MULTI fills its shared static icon cache and how it chooses a material when the object becomes active. The test sets type and party on an inactive object, then clears Location_MULTI.icon so the cache is rebuilt, before activating it. It should expect the sharedMaterial name "UI_mapicon_town_dutch".

For the map parts, a part spans twice its scale. Two parts placed two units apart should therefore join exactly, with each texture's offset advancing by the first part's tiling. UpdateMaterial probably gets this right for _MainTex but not for _MainTex2, or it uses the wrong span for both. The test should check both textures rather than only the one that happens to work. It should compare the difference in offsets with the scale to four decimal places, so float noise does not matter.

For the stronghold, Mission.Generate with level 10 and eMission.fightForBase should give four ships: 1151, 1151, 1051 and 1051. A lookup of ship types by level probably runs out at the tenth entry and leaves gaps. I will check the per-level tables for an off-by-one. I will add this case beside the existing fightForBase check so the first and the last levels are both covered.